Several view models read and write the program's settings through a bare `Settings.Default`. That name can resolve to the wrong thing, and the device manager compares against a capture-library enum member under an outdated name. The project should build again with unchanged behaviour.

In the device manager view model, and in other view models under the `PageComponents.Settings`, `Fte` and `MainPage` namespaces, the code calls `Settings.Default.DefaultDevice` and similar members without qualifying them. Inside `Ixnetec.SignPro.ViewModels.PageComponents.Settings`, C# name lookup meets the `Settings` namespace before it reaches any file-level using directives, so a bare `Settings` probably binds to the namespace and not to `Ixnetec.SignPro.Properties.Settings`. I could fully qualify every call site, but a `using Settings = Ixnetec.SignPro.Properties.Settings;` alias inside each namespace block is checked first at the innermost scope. That leaves the call sites as they are. In the screen service I will fully qualify the single `Properties.Settings` reference instead.

The preferred-device setter compares against `DeviceType.NONE`. The capture library probably names that member `DeviceType_None` now, so I will switch to it. The behaviour should not change: the NONE entry still sets `DefaultDevice` to null, and any other device is still stored as "Name" or "Name;Serial".

A test should pin exactly that, using settings kept in memory.